The loop that walks the parsed statements and writes each procedure, function, table and view out to its own file binds every matched statement to an opaque pattern variable: t1, t2a, t2, t3, t4, t5. A reader of any branch has to scroll back to the type test to learn what kind of statement is in hand. The token list in the ALTER PROCEDURE branch is also called typeCode, which says nothing about what it holds. I want these names to say what they refer to, so the export logic is easier to read and change. Behaviour and output must stay exactly as they are.

The loop over expandedList type-tests each statement and handles six cases. AlterProcedureStatement is rewritten as a CREATE PROCEDURE. It scans the script tokens from FirstTokenIndex up to LastTokenIndex for the first Procedure or Proc token, then renders from the token after it. CreateFunctionStatement and FunctionStatementBody go to "function". CreateTableStatement goes to "table". CreateViewStatement goes to "view", with quotes stripped from the file name. CreateProcedureStatement goes to "procedure". Each branch gets a schema from GetSchema and a file name from BaseIdentifier.ToSnowSqlString(), then calls writeCode.

The names carry no meaning. The numbers t1 to t5 run in branch order and nothing else. t2a versus t2 tells you nothing about how a CreateFunctionStatement differs from a FunctionStatementBody. typeCode holds the full script token stream, not a type code. Some of the branches are long, with prettier handling and blank padding, so the binding is easy to lose track of by the time it gets used.

My plan is to name each pattern variable after its type: alterProcedure, createFunction, functionBody, createTable, createView, createProcedure. I'll rename typeCode to tokens. I'm not merging the branches or pulling out a helper. The shared schema/file-name/writeCode shape does suggest a helper, but the branches differ in small ways. The view strips quotes, the alter-procedure branch rebuilds its header, and some branches have prettier handling. Folding them together would mix a rename with a behaviour-sensitive refactor. A switch with type patterns would also read well, but it moves every line, and a pure rename keeps the review trivial.

Every use of an old name has to go, or the code won't compile or will bind the wrong thing. The table and view branches already call statement.ToSqlString rather than the pattern variable, and I'll leave that alone; only their GetSchema and file-name lines change. The idx variable, the loop bound that stops before LastTokenIndex, and the idx = i + 1 step all stay the same. Only the receiver names change. The new names must not clash with other locals in scope, such as schema, fileName, sql, idx and statement, and none do. The first pattern variable stays in scope for the rest of the foreach body, and each later one for the rest of its else chain, so reusing a name across branches would not compile. I'm keeping them distinct for that reason.

The order of the type tests stays as it is. That matters because CreateFunctionStatement is checked before FunctionStatementBody, and it probably derives from it. Swapping them would send create-function statements down the body branch and skip the prettier step. The rename doesn't change that order, and I'll leave a note in my head not to reorder these during a cleanup.

There is nothing new to test, since behaviour is unchanged. A useful check is a golden-output run over a small script containing one of each statement kind. That includes an ALTER PROC written with the short keyword, to pin down that the header scan still finds Proc as well as Procedure. The test should compare the written file names, the folders ("procedure", "function", "table", "view") and the SQL text against output from before the rename. If the project has no such test yet, this rename is a cheap moment to add one.